Clicking twice on the same spot with the plain ruler should leave no measurement, the same as it already does with the poly ruler. A press that spans no distance should be dropped rather than producing a zero-length segment that clutters the measures list.

The existing test covers only the poly ruler. It sets `RulerType.PolyRuler`, presses twice at (Ax, Ay), and expects `GetCurrentRulerMeasures()` to be empty and the perimeter to be 0. Nothing checks the plain `RulerType.Ruler`, which probably still keeps a press that adds no length. I want to fix that in the ruler code and then turn the test into a theory over both ruler types, so the two stay aligned.

The test's input also needs fixing. Two downs with no up between them is not a real click. It may pass for the poly ruler but means nothing for a ruler that finishes a segment on release. So the test should press, release, then press again at the same point, and assert the measures are empty for both types. `GetPerimeter` exists only on `IPolyRulerMeasure`, so the zero-perimeter check should run only when the current ruler implements that interface.